The path report for a process graph goes wrong when path discovery runs more than once or when a predecessor has no actual task. Paths from an earlier run get mixed into the current search. Task-less nodes end up in paths. The "possibly missing nodes" check misreports nodes that are equivalent but not the same instance. The report should list correct paths and missing nodes.

The backward search starts from `end`, seeds `_pathList` with a single-node path, and pushes predecessors from `GetPrevious`. `AddPath` appears to extend whatever is already in `_pathList`. That means paths left over from a previous search can probably get extended by the new one. My fix is to set the earlier paths aside, clear the list, run the search on its own, and then put the earlier paths back at the front. That keeps the earlier results and their order without letting them take part in this run. Predecessors whose `ActualTask` is null should be skipped before the visited check. Otherwise they get pushed, expanded and added to paths as if they were real steps.

The missing-node check currently removes graph nodes by `path.Contains(node)`, which is probably reference equality unless `Node` overrides it. The visited check is already keyed on task plus transition, so I'll match on `ActualTask` and `NextTransition` the same way. Tests should cover two successive searches keeping the first results intact, a null-task predecessor being skipped, and a separate but equal node not being reported as missing.